The shop car item and other UI scripts compare the selected language and price currency against names that no longer match a single shared definition. ShopCarItem uses Lang.Language.RU and Currency.Coins. Sibling scripts use LangValue, LANG.RUS, LanguageEnum, Language.Russian, Currency.Cash or ShopItem.CurrencyType. The project should build again, and Russian text and currency icons should show correctly everywhere.

ShopCarItem picks between Russian and English strings by checking Lang.Selected == Lang.Language.RU. That check appears in the equipped branch, the equip-button branch and the "None" fallback. It picks the coin icon by checking car.CostCurrency or Upgrade.cur against Currency.Coins. The rest of the code base is settling on one top-level Language enum with an RU member and a Currency enum whose soft-currency member is Bucks. ShopItem, PlayerGUI, Award, ServerPanel, PFab, VersionControl and the new SkinShop all move to Language.RU, and ShopItem and PlayerGUI to Currency.Bucks. A nested Lang.Language and a Coins member probably no longer exist, so this file would stop compiling. I rename the references rather than add aliases, because aliases would keep several names for one concept.

The change is only renames. The crystal branches keep Currency.Crystals, and which UI objects are turned on stays the same. Other files are left with the same kind of fix. I should still search for any leftover Coins, Cash, LangValue or Language.Russian references, and check that Lang.Selected is typed as Language. A test should confirm that with Lang.Selected set to RU the Russian button text appears, and that a Bucks-priced car turns on CoinsIMG rather than CrystalIMG.